The paperboy situation never produces a carrier. When there is a selected actor with a home lot, the method just sets motives on a PaperBoy that is never created, so morning newspaper delivery cannot happen. A child carrier sim should be created and take part in delivery.

Today, when PlumbBob.SelectedActor and its LotHome are both non-null, the method calls SetMotivesForPaperBoy and returns PaperBoy. Nothing in this branch ever assigns PaperBoy, so it is probably still null. The motive setup then runs against nothing, and the caller gets null even though the conditions for a delivery are met. The fix is to create the sim right here. I'll use Sim.MakeRandomSim to make a male child, since a paperboy should be a child, and place him at Vector3.OutOfWorld. My understanding is that StartDelivery positions the carrier each morning, but I still need to confirm that it handles a sim spawned out of the world.

Creation can fail, so I'll guard on null and only then call AssignRole(sSituation) and set motives. Doing it in that order means motives are only applied to a sim that exists. For this I need the Sims3.SimIFace.CAS using, which brings in CASAgeGenderFlags. A test should check three things: with a valid selected actor and home lot, the method returns a child male sim holding the role. Without an actor or lot, it returns null. If creation fails, it returns null without throwing.